The CA 3820 worksheet calculation fails or produces a bad per-employee compensation figure when the qualified employee count (ca_3820_wkst_qece_num) is zero. That case should give 0 for the per-employee figure, matching how the PDF audit path handles it, so that the worksheet completes.

The worksheet adds wages, group health, childcare and retirement into ca_3820_wkst_tot_comp. It then divides that total straight by ca_3820_wkst_qece_num and rounds to two places. When the count is zero, the division has no guard. Depending on the numeric type, that either throws or yields an infinity or NaN. The result then flows into the 23.25 threshold test and the allowed-hours logic. The other CA 3820 path, which builds total_comp_per_cmped_CA3820, is being moved onto the project's FnDivide helper, and its comment states that a zero count gives 0. I want this worksheet to behave the same way.

I could put an inline zero check here. Using FnDivide keeps the two calculations identical, so I don't have to repeat the guard. I still need to confirm that FnDivide returns 0 on a zero divisor for the type used here. A test should cover two cases. With a zero qece_num, the per-employee figure should be 0, and allow_hrs should be 0 because the figure falls below 23.25. A normal case, such as 5000 over 100 giving 50.00, should be unchanged.